The test helper that builds the player character sets up every component itself. It copies what the game's own scene code does, so the two can drift apart without anyone noticing. Tests should build the character exactly the way the game does, so they exercise the real setup.

Right now Character builds a GameObject tagged "Player" at the feet position. It adds a Rigidbody with FreezePositionZ, a CapsuleCollider (center y 1, height 2, radius 0.5) and Movement, with inputActions set through reflection from LoadInput(). It also adds a "Model" child and a FacingDirectionRotator. Game code probably builds the same character through GameScenes.Character, so this is a hand-kept duplicate. If anyone changes the real setup, the tests keep passing against a stale copy.

I'll make the helper delegate to GameScenes.Character, keep its public signature, and still pass LoadInput() for the input asset. That's better than pulling out a shared test-only builder, because the point is to use the production path. Two things need care. The argument order differs: name comes first, then feet. I also still need to check that GameScenes.Character returns Movement and sets up the same tag, constraints, collider and Model child. Existing callers should need no changes. A test should pin down that the built character has the Player tag, the Z freeze, the expected collider, and input wired in.